Building a TIN from a grid variable goes wrong for flat grids such as those loaded from GRD files. Their vertical vector is zero, so every value is ignored and all vertices sit on the grid plane. The values should instead lift each point off the plane along its unit normal, the same way the surface pair fill already handles flat grids.

Today the TIN builder loops over the cells in x and y and uses only z layer 0. For each non-NaN value it takes the cell-centre point from GetPoint(ix, iy, 0) and adds _Vz times the value. This happens in both branches: the double one, and the other component type that starts from the same point. When _Vz is the zero vector, as it is for flat grids like GRD imports, that sum does nothing. The result is a flat TIN that looks valid but carries no height at all.

The fix is to work out a vertical direction once, before the loops. If _Vz is at least as long as Parameters.TheParameters.TOLERANCE3D, I keep it. Otherwise I use the normalized cross product _Vx * _Vy. The task says the surface pair fill does the same, but I should check the exact form in FillSurfacePair so the two stay consistent. Both branches then use this direction. Grids with a non-zero Vz behave exactly as before, so values still count in Vz lengths there. For flat grids a value now counts in world units along the unit normal. The sign of the normal follows the order of Vx and Vy, which is probably what users expect. If Vx and Vy are parallel or zero, normalizing a zero vector could fail, but such a grid is broken anyway. A test should build a flat grid with a zero Vz and known values, and check that the vertices are lifted by exactly those values along the normal. It should also check that a grid with a non-zero Vz comes out unchanged and that NaN cells are still skipped.